The special-results context menu currently reaches its material checks through methods on the solution object: whether only the default material exists, and whether a body already has a material assignment. These checks should live in a dedicated special-results material helper, with the menu entries behaving exactly as they do today.

Right now the context menu code calls SolutionHasOnlyDefaultMaterial and TryGetBodyMaterialWrapper directly on specialResultsSolutionManager.CurrentSolution. That ties special-results material logic to the solution type. I want it to live in one helper that owns that logic, SpecialResultsMaterialHelper, which takes the solution as its first argument. The menu logic itself stays the same. "SpecialResultsSetExistingMaterial" is offered only when the solution holds more than the default material. "SpecialResultsSetNewMaterial" is always offered. "SpecialResultsRemoveMaterial" appears only when an assignment for eval is found. The index increments stay as they are.

The helper needs static versions of both methods with the same semantics, including the out parameter of type IApolloMaterialAssignment. Any other callers of the old members on the solution probably need moving too, and I still need to check where those members were defined and whether they are removed. A null CurrentSolution behaves no differently than before, since it was dereferenced anyway. Tests should confirm the same menu items appear in three cases: a default-only solution, a multi-material solution, and a body with and without an assignment.